Two things are wrong with the profile picker. When it reads the save slots to build the cards, the ship-data and profile files stay open afterwards. This is worst when a slot is unreadable and the read fails, and it can block later saves or deletes of those files. The picker's hint also says the gamepad's Y button chooses a profile, but only Enter works, so pad-only players cannot get past it. Both should behave as promised, and the tests should cover both.

Right now the loading loop calls Load with container.OpenFile(...) written inline for both streams. Nothing holds those streams, so if Load throws on a corrupt file, nobody closes them. The loop then retries up to four more times, which can leave more handles behind. I'll keep both streams in locals declared before the try and close them in a finally, the same way BeginLoad handles its streams. Wrapping the inline calls in using blocks doesn't fit well. The catch uses continue to retry, and I want the cleanup to be plainly visible on every path, including the case where only the first open succeeds. In the advance check, only GamePadManager.IsKeyDownExclusive(Keys.Enter) counts. I'll also accept IsButtonDownExclusive(Buttons.Y, mIndex).

For the tests, the existing unreadable-slot test already writes "unreadable" into slot 2's ship data. After the picker is up, I'll assert that nothing under the profiles folder is still open. I'll list /proc/self/fd and resolve each entry's LinkTarget. This only works on Linux, which is probably fine for where these tests run, but it's worth checking. In the new-profile test, I'll replace the Enter press with setting GamePadManager.Player for the picker's own LocalPlayer.PlayerIndex, with Y held. I still need to confirm that mIndex lines up with that index and that a freshly set state counts as an exclusive press.

Separately, the loading overlay's blank draw passes the viewport bounds as the source rectangle and the sprite's rect as the destination. I'll swap them so the black fill covers the screen.